On the LIQCA structural property dialog, pressing Clear after typing a beam modulus (E) leaves the typed value in the parameter grid. If the user then names the entry and adds it, the stale modulus is saved. Clear should reset the grid to its defaults for the current type.

In btnClear_Click, the handler calls cmbType_SelectedIndexChanged directly to rebuild the parameter grid while keeping the model type. The existing comment says that handler rebuilds only when the combo's type differs from SelectedType, and otherwise returns at once. On Clear the combo has not changed, so they always match. The grid is left alone and only txtName is emptied. I could copy the rebuild logic into the clear handler or add a "force" argument. The smaller fix is to set SelectedType = 0 before the call, so the guard sees a mismatch and rebuilds for the current type. I am assuming 0 never matches a real combo type; that still needs a look.

The test opens StructuralPropertyLiqcaForm and types 25000000 into the E cell of StructuralPropertyLiqcaGrid. It presses btnClear, sets the name to "Beam" and adds. It then reads the beam back through GetSproLiqcaBeam and asserts dE is not 25000000.